In the polling routine for files in use, two names mislead readers. The parameter called `messages` actually holds the Office app types that were published in a batching window. The local variable named as if it held local files holds both local and remote entries of the polled app types, and a comment has to warn "despite the name". Anyone maintaining this code has to stop and re-read it to understand the split into local and remote files. The names should describe what the values really are, and behaviour must stay exactly the same.

`PollFilesInUseImplementation` takes a list named `messages`, but the doc comment above it describes a batch of app types such as Word, Excel and Excel that `Distinct` reduces to Word and Excel. So the parameter is a collection of `OfficeAppType` values published during the window, not messages. Further down, `oldLocalFilesInUse` filters `oldFilesInUse` to the app types being polled. It is then split by `CurrentMachine` into `remoteFiles` and `oldLocalFiles`. The comment admits the name is wrong, and the name sits uncomfortably close to `oldLocalFiles`, which really is the local subset. That makes the two easy to confuse.

I'll rename the parameter to `publishedAppTypes`, since that is what callers hand over. I'll rename the filtered array to `oldPolledFilesInUse`, because the filter that defines it is on polled app types. I could delete the comment now that the name speaks for itself, but I'll keep a shorter version without the "despite the name" apology. It is still useful to know that both local and remote entries are split apart below. The alternative of renaming `oldLocalFiles` instead would only move the confusion around, because that variable is named correctly.

Nothing else changes. The early return still fires when `newFilesInUse` is empty and the polled set is empty. The `CurrentMachine` split and the path lists are untouched. Because the parameter is private, the rename only matters for any caller that uses named arguments. I still need to look for such a call before renaming. No new test is needed for a rename, but the existing poll tests should pass unchanged, because the rename must not alter which files are kept or published.